The demo-end trigger in the random map script reads badly. Its local variables are named as if they were the human player, and a comment apologises that they are actually enemy slots. One is named after a character rather than its role. The names should say what each slot is, and should use the script's existing enemy player ID where one exists, so the trigger is easier to follow and keep right.

The __PROTIP_DEMO_END trigger checks five conditions. Player 2's war academy and town center, player 4's war academy and town center, and player 7's GaumataLieutenant must each be below 1 before the TIP_C04_DemoEnd protip shows. These slots are held in locals called humanPlayerID, humanPlayerIDAlt and geushaPow. A comment has to explain that despite the names they are enemy slots. That mismatch is the problem. Anyone reading the conditions would think the demo ends when the human loses buildings. The geushaPow name does not say this is the player who owns the named commander.

The class already has an m_EnemyPlayerID member, so I'll use that for the primary enemy instead of a duplicate local. I'll rename the other two to enemyPlayerIDAlt and commanderPlayerID, and drop the comment because the names now carry its meaning. The catch is that this is only a pure rename if m_EnemyPlayerID is 2 at this point. I still need to check where it is assigned and that it is set before this trigger is created, or the conditions would silently watch the wrong player. The unit names, the comparisons and the trigger flags stay the same. A test should confirm that the trigger's conditions still target players 2, 4 and 7 with the same unit types and "<" 1 thresholds.